In the search results list, a row without a penalty can still display penalty text, because the additional-info line keeps whatever an earlier row put there when its view is reused. Rows without a penalty should show no additional-info text at all.

The bind method sets TxtAdditional only when the model is a BaseItineraryViewModel with ShowPenalty true. In that case it makes the view visible and fills it with PenaltyTopLineText and PenaltyBottomLineText on two lines. Otherwise it never touches the view. The existing comment already admits this. Views in a recycled list are reused, so a holder that last showed a penalty row keeps its visible penalty text when it is rebound to a row that has none.

The fix is an else branch that sets Visibility to ViewStates.Gone and clears Text. The else branch covers both a non-itinerary model and ShowPenalty false. Gone, rather than Invisible, matches what GetVisibilityOrGone presumably returns for false, so the row collapses the same way. Clearing the text is a little defensive, but it keeps stale content from reappearing if something else later makes the view visible. The comment needs updating to describe the new behaviour.

A test should bind a penalty model and then a non-penalty model to the same holder, and assert that TxtAdditional is Gone and its text is empty.